Setting a contact's language stores the language name in both SourceLanguage and SourceLanguageLCID. SourceLanguageLCID should hold the language's code instead, so the contacts dialogs and the recipients' languages of a mail read back a usable value and not a display name.

Today SetLanguageForContactItem takes pLanguage, the name as the language lists show it, and writes it into SourceLanguage and then, unchanged, into SourceLanguageLCID. That second property is meant to carry a code, so anything that reads it expecting an identifier gets a localised name. The fix is to convert the name before storing it. Because the names are localised, I build a CTransLanguagePair from _TransClientUser.LocalisationLanguageId and call GetCultureInfoId(pLanguage), so the lookup uses the same language the lists were shown in. SourceLanguage keeps the name. SourceLanguageLCID is still created as a STRING property, so the code goes in as text. I still need to check what GetCultureInfoId returns for a name it cannot map. I also update the doc comment to describe both properties and both readers.

The property wrapper's Value setter is changing so that it no longer writes to the store at once. The value is now kept until the item is saved. The pContactItem.Save() at the end of this method covers that, but other callers of Value or Delete probably need to be checked for a save. A test should set a language by its displayed name and read back the name from SourceLanguage and the matching code from SourceLanguageLCID, after the item is saved.